Opening Edit > Strategies and only looking at the Test Settings tab marks the test settings as changed. The profile may load fewer daily bars than the shown back test needs. OK should then close the list without complaint and save nothing, and should save only what the user actually changes.

When the control loads, the translation routine runs again after Initialize has chosen the saved profit method. It keeps cmbProfit's chosen index by clearing the list, refilling it with the translated texts, and setting SelectedIndex back. Setting the index probably fires the combo's change handler, which sets mbDirty. So merely showing the Test Settings tab makes the control look edited. On a profile with a 90-bar daily frame, OK then probably checks and saves a back test the user never touched. That fails the length check or writes LenBT and CalculationMethod unasked.

I could suppress the handler with a guard flag. It is simpler to remember mbDirty before refilling the combo and restore it afterwards. That way the refill never counts as a user's change, and a change made earlier stays marked. The test selects the tab and leaves it again. It checks that no message box appears, that OK closes the list, and that LenBT and CalculationMethod stay unsaved. It also checks that typing 300 is refused against the 90 loaded bars and that 40 is saved. The test helper that adds the daily time frame needs an optional bar count.